The camera's default view angle starts at 0, which gives an unusable view and falls outside the 30–120 range the settings panel offers. New sessions or resets should open with a sensible default field of view that the panel can represent.

Right now CAMERA_DEFAULT_ANGLE_VAR_KEY in UITheme is built as a Var<float> with 0f. Since the setting is the camera's view angle, zero makes no sense, and it sits below the 30 to 120 range the panel slider covers. So whatever reads this default on first launch or reset probably gets a degenerate view, or the slider clamps and shows a value that doesn't match the real one. Neighbouring defaults like HEAD_HEIGHT_VAR_KEY at 1.6f and ANGLE_TURN_SPD_VAR_KEY at 45f already hold real starting values, so this one looks like a leftover placeholder.

I'll set it to 60f, which is an ordinary field of view inside the panel's range, and add a comment giving the range so nobody drops it back to zero. Clamping where the value is read would only hide a bad default, so I'd rather fix the source. I still need to check whether saved settings from earlier runs stored 0 and need migrating, and whether the consumer reads the value as degrees. A test should confirm the default falls between 30 and 120 and that a fresh settings load gives 60.